The status enumeration and property-bag container we build against now use new member names, so the IsBusy property and its callers no longer compile. IsBusy needs to keep its meaning, reporting and toggling the busy state, under the new names, so project loading keeps showing progress.

Today the IsBusy getter reads true only when _objStatus.Status equals ObjectTaskStatus.Busy, and false when there is no status object. The setter does nothing if _objStatus is null or the value already matches. Otherwise it sets Busy for true, and for false it drops Busy back to Ready. Busy and Ready no longer exist in the enumeration, so I map them to the closest new states: running for busy and initialized for the idle fallback. Any other status is still kept, as the existing comment says.

This also merges two ideas. The loader used to set Running while IsBusy checked Busy, so a load probably never read as busy. Now both use running. The loader's Error and Ok become inError and success, StatusFinal's Fail, Warn and Ok become inError, warning and ok, and Bag becomes PropertyBag. Tests should pin down four things. Setting true gives running. Setting false from running gives initialized. Setting false when already not running changes nothing. A null status reads as false.